On the fee concession master page, the grid keeps the current page number after the user changes the search filter, picks another branch, switches between individual and common concession, or runs a student-name search. The grid can then land on an empty or wrong page of the new result set, and the page-number box still shows the old value. Every new search or filter should start from the first page with a cleared page box. Also, an error in one of the save/update handlers is swallowed without a word, and the user should see the error message. An unauthenticated visitor should stop processing as soon as they are sent to login.

Right now every filter handler — ddlSearch_SelectedIndexChanged, ddlSerachBranch_SelectedIndexChanged, rbindividual_CheckedChanged, rbcommon_CheckedChanged and imgbtnSearch_Click — calls BindGrdFee. Paging state lives in ViewState["PageNumber"] and the txtPageNo box, and nothing resets them, so after narrowing the results the binding probably still asks for page N of a set that may have fewer pages. The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo.Text before each BindGrdFee call in those handlers. I could reset paging inside BindGrdFee itself, but it is presumably also used by the next/previous and go-to-page handlers, which must keep the requested page, so the reset belongs in the handlers where the criteria change. When switching to individual mode I also clear the ddlSearch selection by setting SelectedIndex to -1, so a filter chosen in the other mode does not carry over silently.

The handler near the end of the file has an empty catch (Exception) after the "Permission Denied" alert branch; any failure vanishes. I'll catch it as ex and show ex.Message in lblErrormsg, setting its display style to block, since other handlers already toggle that label through Style to hide it. That matches how messages are surfaced elsewhere on the page rather than adding a script alert.

In the page-load else branch, Response.Redirect("~/Login.aspx", false) lets the rest of the page lifecycle run for a user without a session, which can hit null session values further down. Passing true ends the response right there. That throws ThreadAbortException internally; I should check that this redirect isn't wrapped in a try/catch that would swallow or log it as an error. Tests should check that after moving to page 2 or later, changing the branch, search dropdown, radio mode or name search shows page 1 with an empty page box, that the dropdown is reset when switching to individual mode, and that a forced exception in the update path shows its message in lblErrormsg.